The methods in Cost.DBAccess that copy values from the HTML page into an entity open a database action and close its session only after the copy loop finishes. If anything in that loop throws, such as a missing element, a bad attribute or a failed conversion in SetValue, the session is never closed and stays open. The same pattern appears in the DAL save, update and delete paths. Sessions should always be released, even when the work fails, so that open connections do not pile up.

Both entity-filling methods here follow the same shape. The second one, which works from a table row, creates iact through DBFactory.CreateAction(). It then loops, over the entity type's declared public properties in the first method and over the td children of trEle in the second, and passes each matched HtmlElement to SetValue. After the loop it calls iact.closeSession(). Many things in that loop can throw. hdoc.All[pyName] or helement.Children[eleid] may return null, GetAttribute("eleid") may yield something unusable, t.GetProperty may return null, and SetValue itself may fail converting a value. In each case the closeSession call is skipped and the session leaks.

The fix is to wrap the loop in try and move closeSession into finally. Adding a catch would swallow errors the caller needs to see, so the exception should still propagate. The list.Add(entity) and return stay after the finally block, so the success path behaves as before. In the second method, iact is assigned before the try, so the finally block always has a session to close. In the first method, iact is presumably assigned earlier in the method. I need to check that it is set before the try, so the finally block does not hit a null.

The same fix goes into the base DAL's Save, Update and Delete methods, where OpenSession.Close() belongs in finally. In the business DAL, closeSession currently runs only when lstWk has items, so it moves outside that if. A table-building method there never closes its session at all, so it gets a close before it returns. A test should make SetValue throw partway through the loop, using an element whose value cannot convert, and then check that the exception reaches the caller and that the session was closed.